The vote-tallying loops declare single-use locals `candidate1` and `candidate2` for each district, which makes two near-identical loops noisier than they need to be. Tidy both tallies so each reputation value is added straight into its running total, with identical results.

In both loops, each district's reputation value at index 0 goes into a local `candidate1`, and the value at index 1 goes into `candidate2`. Each local is then added to `candidate1Voters` or `candidate2Voters`. The locals are used nowhere else, so they only add lines. I'll add `district.ReputationCollection[0].Value` and `[1].Value` directly to the accumulators. The `totalVoters += district.Population` line stays as it is. The comment about needing at least two reputation entries still holds, because the same indices are read.

I could merge the two loops into one shared helper, but that is a bigger change than this cleanup calls for. Whether that's worth doing later still needs a look. Behaviour is unchanged, including the out-of-range failure when a district has fewer than two entries. A test should pin the summed totals for a few sample districts so that any later refactor keeps the same numbers.